The test helper that sets up a saved game ties the lifetime total distance to the spendable distance. A save with little or no distance left therefore looks like a player who has barely travelled, which is wrong for a game that already owns bikes, cars and speedboats. Saved games should look like experienced players.

Right now `SaveGame` writes the same `distance` value to both "DistanceMeter" and "TotalDistance". It also marks shoes, skateboard, bicycle and bike as owned. The tests I'm writing call `SaveGame(0, ...)` to get an owner of many vehicles with nothing to spend. With the current helper that player's total distance is zero too. Anything the game gates or displays from "TotalDistance" then probably behaves as for a fresh start. The restart test also wants "TextTotalDistance" to read a known value.

I considered adding a separate `totalDistance` parameter. Instead I'm fixing the total at 1000000, because every saved-game scenario wants a well-travelled player. A test that needs a specific total can still set the PlayerPrefs directly, as the running-shoe test does. I'll update the summary comment to say this. Existing callers that might have relied on the total matching the distance still need a look. The tests should pin down that a restart shows "1000000" as total distance and that `SaveGame(0)` still makes the owned-vehicle buttons pressable.